Some pages in the Retom list dialogs still compare against the old connection-type spellings and import driver namespaces that are no longer used. The Ethernet search-reply check should use the driver's current Ethernet value, so that a searched device is still recognised and the code builds.

In the device page, a handler runs on each search reply. It returns when there is no Device. Otherwise it sets retomFindEvent only when the reply's RetomType and RetomSN match the device and e2.Connection equals ConnectTypeEnum.EthernetTcpClient. The driver's connection enum now uses ETHERNET, and the other pages are being moved to that same value. If this page keeps the old member, it probably fails to build. If it compiles against some leftover value, it would never match, and the find event would not fire. The fix is to compare against ConnectTypeEnum.ETHERNET, which keeps the type and serial checks as they are.

The using for RetDriver.Implementation.Find is no longer needed, so I drop it, as the sibling files do with their stale RetDriver usings. I still need to check that nothing else in this file depends on that namespace. A useful test feeds a search reply with a matching type and serial over Ethernet and confirms that retomFindEvent is set. It should also confirm that a reply with a non-Ethernet connection leaves the event unset.